The abutment detection failure branches (code detection, localization, registration) still hand the task an empty result typed explicitly as an AbutmentDetection. The task's result handling is changing, so these branches must keep reporting an empty result and a popup without depending on that type.

Right now each failure status in the switch on t.LastStatus adds a popup through D3DApp.AddPopup with a 5000 ms duration and stores the popup id in _abutmentMessageID. It then calls t.SetTaskResult with null cast to AbutmentDetection. That cast is probably there to pick one overload of SetTaskResult, or to match a parameter typed as AbutmentDetection. Since the task's result API is changing elsewhere, the cast probably no longer matches the intended parameter type, or it ties this code to a type the task no longer takes.

Passing a plain null lets the compiler bind to whatever single result parameter SetTaskResult now has. I want to keep the meaning "no detection result" rather than building an empty object. The popups, the message ids and the break structure stay as they are. The default branch still needs a check to make sure it passes a value the new signature accepts. If SetTaskResult still has more than one reference-typed overload, a bare null will be ambiguous, so I need to confirm it has exactly one. A test should check that each of the three failure statuses leaves the task with a null result and shows its own popup message.